GetCoordinate returns wrong positions whenever a coordinate is converted into, out of, or between node frames. For example, a point at (1,2,0) in the room, seen from a node at (0,5,0) turned a quarter turn about Z, should come out as (-3,-1,0), but it does not. Conversions should match how GlobalTransform.Apply places points, so positions relative to tracked nodes are right.

GetCoordinate treats coordinates as row vectors: it multiplies coord.ToMatrix() on the left of the transforms. With no local node it applies target.GlobalTransform directly. With no target it applies the inverse of local.GlobalTransform. Mixed frames use coord · local⁻¹ · target. The matrices follow the column-vector convention, though. A child's GlobalTransform.Apply of the origin yields its translation, and the global transform maps node-local points into root space. So each branch either uses the wrong matrix or the wrong inverse. Going from root into a target's frame needs target.GlobalTransform.Inverse on the left of the coordinate. Going from local back to root needs local.GlobalTransform on the left. The mixed case chains both as target⁻¹ · local · coord. I'll rewrite the three branches in that column form. Transposing everything instead would keep the wrong inverses, so it is not enough.

GetTransformation's summary says its row-vector result is the form GetCoordinate uses, which will no longer hold, so I'll drop that claim. Its callers probably still need a look to confirm they expect row-vector form. A pure translation would not catch a swapped multiplication order, so the test should combine a translation with a rotation. It should pin the child origin, seen from a node at (0,5,0) rotated 90° about Z, to (-3,-1,0).